When the server refuses a greeting and the player taps retry in the dialog that follows, the greeting is sent again, but the greeting dialog does not react to the answer. A second refusal never brings the retry prompt back, so the player is left with no feedback. The answer to a retried greeting should be handled exactly like the answer to the first attempt.

In GreetingDialog, a failed request opens a retry dialog. There are two such places. Each retry callback calls ServerManager.Request(m) again and then returns. The first send probably puts mMode into STATE.REQUESTING, and the code that reads the server's answer probably runs only in that state. The retry path never sets that state, so the resent request goes out while the dialog sits in some other state, and its answer is likely dropped. The fix is to set mMode to STATE.REQUESTING right after the Request call in both retry delegates. I won't restructure the flow or send retries through a shared helper. Setting the state is all that is missing, and both callbacks have the same gap, so both need the same line. I still need to check that moving back into REQUESTING does not run the first send's setup a second time.

The test should use a friend account that always refuses greetings. It finds the friend from an empty bookmark list, opens the greeting dialog from their panel, types a message and sends it. It then waits for a RETRY-type CommonDialog and taps its first button. The key check is that a RETRY dialog appears again for the resent greeting's answer. It should also assert that the friend's greetings list stays empty.